When a chat block ends at once, the script engine's graphics root (background and video) stays hidden, so the scene looks broken until something else turns it back on. Starting a block should still hide the graphics root, but a block that ends immediately must leave it visible.

Right now `ChatController` looks up "ScriptEngineGraphicsRoot" and calls `SetActive(false)` as the very last step of the block setup. That happens after it has already begun showing lines, for example via `StartCoroutine(ViewTextMove())`. A coroutine runs synchronously up to its first yield. So if the block is empty or finishes straight away, `ReachedLast` probably runs inside that call and re-shows the root. Then the trailing hide runs and turns it off again, and nothing is left to restore it. The order is the bug, not the hiding itself.

The simplest fix is to move the lookup and the hide ahead of `_CurrentBlock = d` and the line display. Any re-enable from `ReachedLast` or `enableGraphicsRoot` then always comes later and wins. It still sits after the existing early return, as before. `GameObject.Find` still returns null if the object is missing, so the `SetActive` call throws, and I'll update the comment to state the new ordering guarantee. A test should check that a block that ends immediately leaves the root active. It should also check that a normal multi-line block keeps the root hidden until it reaches the end.